When someone signs in and the service has no schedules for that user, the app wipes the device's local data before it notices. The login should be refused with the "No hay cronogramas disponibles" message, and the previous user's data should stay intact and usable.

In SERVICE_GetImportacionMobileCompleted, once Mobile_logueado is "OK", the handler calls BorrarTablasRALLEVAN first. Only after that does it load users, applications and the rest from the response. The check that ends in the no-schedules message probably sits somewhere after the tables are cleared. So a login that is rejected still leaves the device empty, and the user who was working on it loses their users and schedules. I will move the check so the handler confirms the response carries schedules and movements before it clears anything. I considered clearing and then restoring on failure, but that means snapshotting every table, which is much heavier than deciding first. I will also update the method's summary to say the clearing happens only after that check.

To test this, the phone needs to talk to a second service with its own data. The rendición error test already starts one inline with a TcpListener and a ServidorSoap, so I will move that into a reusable helper on Telefono. The new test signs in as JPEREZ, then signs in as OTRO against a service that lists OTRO with no schedule. It asserts the message, that JPEREZ still resolves to idUser 12, and that the schedule for sample 1001 is still there.